The first-pay state (FristPay), email status and game mode are stored as bare integers such as 0, 1, 2, 3 and 6. Each file has to know what the numbers mean, so readers misread them and get them out of step. Every check should name its state and still behave exactly as it does now.

In the purchase-success handler in Platform, after the reward sound and the currency update, the code reads FristPay and, if it is 0, sets it to 1, saves the other game data and hides the interstitial. The numbers only make sense through a comment elsewhere (0 not paid, 1 claimable, 2 claimed). The same values are also checked in the first-pay dialog, the home screen, the result screens and the launch code in SaveData. I'm replacing the literals with named enum values cast to int. That keeps the stored field and the save format as they are, so changing the field's type isn't needed.

Here 0 becomes the "null" state and 1 the "payed" state. The other sites have to use the same enum so the meaning matches everywhere. Email status 1, 2 and 3 and game modes 3–6 get the same treatment. A test should check that a first purchase still moves FristPay from 0 to 1, saves, and hides ads, and that a second purchase changes nothing.